The pool script casts the result of GameObject.Instantiate to GameObject even though ItemPrefab already gives back that type. The cast is noise and tools flag it as redundant. The instantiation code should read cleanly with no change in behaviour.

In Pool, the warm-up loop that fills the pool up to PoolSize and the fallback path that grows the pool when CapPoolSize is false both call GameObject.Instantiate on ItemPrefab and wrap the result in an explicit (GameObject) cast. Unity's generic Instantiate overloads return the same type as their argument. So if ItemPrefab is declared as a GameObject, which is probably the case, the cast does nothing and only adds clutter and an analyzer warning. I'll drop the cast at both call sites and leave everything else alone, including the null checks that follow them. Those checks do not guard against a missing prefab, since Instantiate throws when its original is null.

Before I do this I need to confirm the field's declared type. If ItemPrefab were typed as Object, removing the cast would stop the code compiling. It would not cause a silent change in behaviour. I'll also check the other casts in the project. A test only has to confirm that pooled objects are still created and returned as before.